On the HDCP 2.x tester, turning video on only clears the TX mute bit. It never sets the pixel clock or starts the internal pattern generator for the timing selected in g_VPG_EN, so the 2.x core gives no usable video unless an external source is present. Video-on should set up clock and pattern the same way the HDCP 1.x tester does.

Today VideoMute in the 2.x core reads register 0x211 and sets or clears bit 31 itself, and VideoOn only calls VideoMute(0). Nothing programs synthesizer 1 or the pattern generator, because pll_set, the Clock object and vpg_set have only been built for the 1.x core. I am moving pll_set next to the init code, which now builds g_Clock for both cores. I am also compiling Clock and the vpg_set / video_mute part of the pattern file under HDCP2X. With that in place, VideoOn can map g_VPG_EN the 1.x way: 1 is 480p, 2 is 720p, 3 is 1080p, 4 is 576p50, and anything else is "NOPE". It then calls pll_set and vpg_set in that order. VideoMute becomes a thin wrapper over the shared video_mute, so the mute logic lives in one place and is not duplicated.

VideoMute now returns void, so any caller that read its uint result needs a look. VideoOn returns 0 and ignores the results of pll_set and vpg_set. Tests should check each g_VPG_EN value against its timing and clock: 27000 for both 480p and 576p50, 74250 for 720p, 148500 for 1080p. For an out-of-range value, the clock should stay as it is, the internal generator should stop, and the output should be unmuted.